Oscillograms recorded in the 8-bit "char" format parse wrongly. Each record has one type byte plus one byte per channel. The reader expects two bytes per channel and copies values up to a raw limit instead of the real record length, so later records drift out of alignment.

For the char case (3), the per-record size switch returns 1 + NumChannelsA * 2. That is one type byte plus two bytes per channel, but a char sample is a single byte, so it should be 1 + NumChannelsA. The comment shows that the 12-bit case (2) already packs a byte plus a nibble per channel, and it stays as it is. The record reader has a second problem. After it reads type_record, it copies values while k is below both record.values.Length and maxValuesSize. maxValuesSize does not match the bytes actually present per record.

I'll bound the copy loop by OSCIL_DMA_12BIT.SizeDependingOn(maxValuesSize) - 1, the record size minus the type byte. That way position advances exactly one record each time. I'm probably fixing both places together because the loop now relies on the corrected size. A test should parse a char-format buffer with several records and an odd channel count. It should check that each record's type and values line up and that the 12-bit sizes are unchanged.